The battle panel's code is cluttered with casts that change nothing: widening gold and experience rewards to long, casting attack stats to float before multiplying by a float, and casting position coordinates that are already floats. There is also a line that sets the rare-encounter banner text right before it is set again. This noise makes the reward, damage and save logic harder to read and review. I want the panel to read cleanly, with the redundant pieces gone, while rewards, damage numbers, banner text and saved positions stay exactly as they are today.

The battle panel adds the enemy's goldAmount and expAmount to the save data with explicit (long) casts. In the damage setup it computes heroAtk and enemyAtk as the attack stat minus Mathf.Min of 80% of that attack and the opponent's defence, casting the attack to float before multiplying by 0.8f. When saving the hero's position it casts transform.position.x and y to float, in both branches of the CalcEndCount check. In the rare-encounter branch guarded by s_gekirareBool, it assigns "激レア!!!" to gekirareText.text and then builds a string array whose first entry is that same text.

None of this is wrong, only noisy. Widening an integer reward into the long gold and totalExp fields happens implicitly, so the (long) casts do nothing. In the damage formula, multiplying the long attack stat by 0.8f already promotes it to float, and Mathf.Min accepts the defence value through the same implicit conversion, so the (float) cast is redundant; the outer (long) on the Min result must stay, since narrowing from float is not implicit. Vector3 components are already floats, so those casts are pure clutter. The early gekirareText.text assignment is probably overwritten by a choice from the array just after it, which makes it dead; before dropping it I need to confirm the array result is always written to gekirareText.text on every path, or the banner could be left stale.

I am removing these rather than reshaping the code more broadly. The if/else around CalcEndCount saves the same position in both branches, and folding it is tempting, but the comment already notes this and the branch may be meant to diverge later, so I leave its structure alone and only tidy the casts. The same kind of cast cleanup runs through the pet, isekai and status code alongside this, so the panel stays consistent with them.

The edge cases are about types. If goldAmount or expAmount were ever a type that does not widen implicitly to long, such as ulong, dropping the cast would fail to compile rather than silently change behaviour, so the compiler guards that. Float precision is unchanged: the promotion to float happened before the cast too, so large attack values lose precision exactly as before. Position values are saved bit-for-bit identically.

A test should pin down that behaviour is unchanged: a win adds exactly goldAmount and expAmount to gold and totalExp; heroAtk for attack 100 against defence 500 comes out as 20, and for small defence the subtraction is the plain difference; enemyAtk mirrors that; petAtk remains heroAtk times atkRate over 100 in integer math; the saved heroPosX and heroPosY equal the hero's transform position in both CalcEndCount branches; and on a rare encounter the banner shows one of the array's texts rather than being left empty.